When a GET through the HttpService gets an HTTP error status with a plain-text body, the error callback should receive that status code. Callers such as game code must be able to tell failures like a 404 apart from success.

The test added here issues a GET to api.Url + "api/none" through a fresh HttpService. It passes one callback that records 200 on success and one that records the code it is given on error. After Host.Wait(1) it expects 404. So the service has to hand the real status code to the error callback when the response is an error with a text body. The fix itself sits in other files, and I still need to look at how HttpService currently treats a non-success response whose body is not the shape it expects. It probably fails while parsing the body, or it reports a generic code instead of the real one.

I'm putting the assertion at the end of the existing integration test, after the panel checks. That way it reuses the running test server and the api instance. The test should pin down two things: the success callback must not fire for an error response, and the code passed to the error callback must be exactly 404. It must not be a default value or a parse-failure value.